The UI test helper can't yet drive the point-of-sale screen through the flows a cashier uses. Several problems get in the way on Mono. If a dialog handler fails, the test hangs or passes with the dialog still open. A dialog that is shown a second time is never answered. A form that closes itself while loading is reported as unexpected. Closing one modal dialog while another is active does nothing. The run can crash at exit when closed dialogs are cleaned up too late. Tests also need to seed rows with text values, wait for the UI to settle, and click arbitrary controls. Handler failures must fail the test.

Right now `Watch_Tick` scans `Application.OpenForms` for visible modal forms. It marks each one in `Handled` as soon as it sees it, and then schedules one of three actions through `f.BeginInvoke`. A message box gets its text recorded and is answered Yes. A form that matches the head of `Answers` is passed to the queued handler. Anything else is recorded in `Unexpected` and closed. That was fine for simple one-dialog tests. The POS screen is harder: `Form_pos` is itself a modal dialog, it opens message boxes and further dialogs on top of itself, and the scenario runs inside its handler.

Most of the trouble is timing and identity. `Handled` is never pruned, so a default instance that is hidden and shown again is skipped forever and the test blocks. I'll drop forms from `Handled` once they are no longer visible. I'll also skip forms whose handle doesn't exist yet. I'll give each form a first-seen time in a `Waiting` map, so two new grace periods can be measured. The first is for Mono: its `Close` ignores a modal form while another modal form is the active one. So a form that isn't `Form.ActiveForm` is left alone for up to a second, which is probably long enough for the stack to settle. The second applies to forms with no queued answer, which get two seconds before they count as unexpected, because some forms close themselves in `Load`. Message boxes are still answered at once. A form is marked handled only once an action is actually scheduled.

I'll stop scheduling through `f.BeginInvoke` and post to `SynchronizationContext.Current` instead. The action then runs from the message loop after the tick has returned, rather than being tied to the form's own invoke path. That matters because the handler usually blocks in a nested `ShowDialog` for the whole scenario.

Handler failures are the other real gap. Today an exception inside a queued handler escapes from a posted callback. It never reaches `Run`, and the form stays open. I'll wrap every `OnDialog` handler so the first exception is stored in `HandlerFailure` and the form is closed. Closing lets the outer `ShowDialog` return and the test body finish. After `done.Wait()`, `Run` rethrows the body's own failure if there is one, and otherwise the stored handler failure. It then clears the field so the next test starts clean. Keeping only the first failure matters, because a later one is often just fallout from the first.

Disposal is a Mono crash. Closed dialogs are otherwise finalized at exit, after GDI+ has shut down. So every form that got an action is added to `Seen`, and at the end of the body on the UI thread I'll dispose those that are no longer visible. The POS tests also need some plumbing. `Exec` binds its values as `@p0`, `@p1` and so on, so that product and category names with text don't have to be spliced into SQL. `WaitFor` pumps `DoEvents` until a condition holds or five seconds pass. `Click` invokes the protected `OnClick` through reflection, the way a mouse click arrives, because `PerformClick` doesn't exist on most controls. Alongside this, the POS code has a few fixes the tests will exercise: the line total now lives in column 5, the category count query needs its own fix, and `GS_SetData` needs correcting to `GC_SetData`.

The tests should pin down several things: typing through the keypad, including backspace and clear; adding goods by code or barcode; an unknown code producing a message rather than a line; nested dialogs being answered in order; and a throwing handler failing the test instead of hanging it. Several scenarios in a row also check that reshown default instances are answered again and that nothing crashes at exit.